Saving a uniform issue/return vendor document fails when some optional text fields are left empty. For example, a header with no remarks, or a line with no item or vendor value, probably makes the database call error out instead of storing NULL. Only the user and MH code fields handle missing values today. Cancelling already copes with a missing user or reason, but it does so through separate per-field handling. Any value the caller leaves unset should be stored as NULL, the same way everywhere in this data layer, so saves and cancels don't break on optional fields.

Right now each write method builds its own NpgsqlCommand and calls Parameters.AddWithValue once per field. Only some of those calls wrap the value in If(x, DBNull.Value). In SaveLLuniformIssueReturnVendor the header wraps User and MhCode, but ReferenceNo, Vendor and Remarks go in raw. The detail insert wraps only MhCode. Item, Vendor, ForWash, ForIron and TransType are passed as they are. CancelLaundryRequest wraps user and reason by hand. GetTable is the only place with the loop over name/value pairs and the DBNull fallback, and it builds its command without a transaction.

The cause is plain. When a string property is Nothing, it reaches Npgsql as a null parameter value rather than DBNull.Value, and that probably fails at execution instead of binding NULL. Whether a field works when empty depends on whether whoever wrote that line remembered the If. Adding more If wrappers to the unguarded fields would fix today's cases, but the next column added would hit the same trap. GetTable's loop already shows the shape I want, so I'll lift it into a private shared helper. It takes the SQL, the connection, an optional transaction, and the pair array, and returns a command with every value coalesced to DBNull. Every method then goes through that one path, and there is no per-field choice left to get wrong.

The helper has to take a transaction because the save runs the header delete/insert, the doc-number upsert, and each detail insert inside one BeginTransaction. GetTable and the cancel pass Nothing. I'll keep GetTable's ParamArray signature so its existing callers don't change. The helper itself takes a plain Object() so the transactional callers can pass an array literal after the tran argument. In GetTable I can also put the reader into the same Using as the connection and command. DataTable.Load reads the reader fully before anything is disposed, and disposal runs in reverse order: reader, then command, then connection. The DataTable's own declaration moves inside that block, which is harmless.

Edge cases: value-type fields such as SerialNo, quantities, rates and amounts box to a non-Nothing Object and pass through unchanged. If any of them are Nullable and have no value, they box to Nothing and now become NULL, which is what I want. ReferenceDate.Date stays a DateTime. The pair array must have even length, or the loop reads past the end at i + 1. That is a caller bug that shows up immediately, not silently. Names must still match the @placeholders exactly. When I rewrite the long parameter lists into arrays I need to check every pair, especially the detail insert with its fifteen fields.

Nothing outside this class should need to change. Callers of GetTable pass the same arguments. The public method signatures and their return values, Boolean from the save and ExecuteNonQuery() = 1 from the cancel, stay the same. Any other methods in the file that still build commands by hand are worth a look so they can use the helper too.

Tests should pin down the following. Saving a header with Remarks, ReferenceNo or Vendor set to Nothing succeeds and stores NULL. Saving a detail line with Item, ForWash or TransType set to Nothing does the same. A fully populated document round-trips with identical values, including the doc-number GREATEST upsert. CancelLaundryRequest with a Nothing user or reason still returns True once and False on the second call. A GetTable query with a Nothing filter value binds NULL and returns rows as before.